When the plugin's admin pages run inside the example host, some of the host's own interface texts show up as bare resource keys. The "All" choice in filters and the confirmation after deleting a sync log entry are two cases. The demo store seeds a currency, an email account, settings, customers and products, but none of the host's own texts that these pages use. The example should show readable English there, so anyone trying the plugin sees the pages as they would look in a real store. The demo's customer address seeding should also carry only the data the plugin needs.

Today the demo store setup inserts a store, a USD currency and an email account, saves currency and email account settings, and then creates customers, addresses and products. It adds no locale resources at all. The plugin's pages lean on texts the host normally supplies, such as "Admin.Common.All" and "Admin.System.Log.Deleted". In this example host nothing provides those resources, so the pages probably fall back to showing the keys themselves. Other changes that go with this one point the plugin's permission names at the host's standard permissions and run each startup's Configure. That suggests the goal is for the plugin's pages to run against what a real host offers, and that includes its texts.

The fix is to seed those two host texts through ILocalizationService's AddOrUpdateLocaleResourceAsync, using the dictionary overload. I could insert LocaleStringResource rows by hand with the local Insert helper. That would mean resolving a language id and getting the entity shape right myself. The service already handles the default language and is the same path the plugin uses for its own resources, so calling it is simpler and stays closer to a real install. I put it right after the currency and email account are created, before the settings are saved, so it runs early in the setup. I keep the list to the host's own keys that the plugin's pages use. The plugin's own strings should still come from its installer, and I don't want to copy those here.

While I'm in this method, AddAddress also inserts a CustomerAddressMapping for each address. Jane's billing and shipping addresses are linked through BillingAddressId and ShippingAddressId, and the guest's address is returned to the caller. I'll drop the mapping. The customer parameter then has no other use, so it goes too, and the helper becomes a single expression that returns the Insert task. All three call sites drop their first argument. The guest variable is still created but is no longer passed into AddAddress. Before relying on this, I still need to check whether any plugin lookup or test expects Jane or the guest to have mapping rows. I also need to check that the guest's address is still reachable by whatever later uses guestAddress.

For tests, I want something that pins down that the seeded keys resolve to "All" and "The log entry was deleted." rather than to the keys. A page render or a direct GetResourceAsync call after install would do it. The existing job tests should keep passing with the changed address seeding. The order-question test no longer exercises the add-order-note action, so I need to make sure the address seeding doesn't break the ticket and internal-note assertions it still makes.